The paper-end handling in the fiscal printer code keeps the transaction-open status from ReadPstatus(PS_Fiscal_TROpen) in a throwaway variable named "rrr", in two places. A reader cannot tell what the variable holds without tracing the call. Give it a name that says it is the fiscal transaction-open flag. Behaviour must stay exactly the same.

In two places with the same shape, the code resets StepScontrino to 0. When CancelOnPaperEnd is CancelOnPaperEnd_On, it reads the PS_Fiscal_TROpen status as a string into "rrr". If the upper-cased value is "VERO" or "TRUE", StepScontrino is set to 1. The logic is fine, but "rrr" says nothing about its content. The same placeholder style ("aa", "aaa", "rr") shows up in the communication code, which is getting descriptive names in the same pass. So I'm renaming the local to cTROpen in both blocks. That follows the "c" prefix already used for string variables nearby, such as cComando and cPaperEnd. I'm not pulling the check into a shared helper, even though the two blocks are duplicates. That would change structure, and the goal here is only to make the code easier to read.

Since only a local identifier changes, the scoping is the thing to check. Each declaration sits inside its own if-block, but a new name could still shadow a field or collide with a local of the same name in the enclosing method. I still need to confirm that cTROpen isn't already a field or local in those methods. The comparisons, the upper-casing and the StepScontrino assignments stay untouched. A regression test should pin down that StepScontrino ends up 1 for "VERO" or "TRUE" in any case and 0 otherwise, with CancelOnPaperEnd on.